The integer-range validation attribute has fields for the bounds and an optional flag, but it cannot be constructed with them and it does not check anything. Numeric form fields therefore go unvalidated. The attribute should take a minimum, a maximum and an optional flag, then accept only whole numbers within those bounds. An empty value should be accepted only when the field is optional.

At present RequiredIntTypeValidationAttribute declares _minimum, _maximum and _isOptional along with a ResourceType property. It has no constructor that sets those fields and no IsValid override, so the rule does no work. The sibling attributes are getting the same treatment, with a constructor that passes messageText and severity to the base and an override of IsValid(value, parent). I follow that shape, with DefaultMessageFormat and MessageSeverity.Error as defaults.

Bound fields can hold either typed text or an actual int, so I convert the value with Convert.ToString under the invariant culture before parsing it. That handles both cases in one path, and a typed number does not need a separate branch. An empty or whitespace value returns _isOptional. Unlike RangeValidationAttribute, this rule does not leave empty input to the required rule, because the field is named "Required". int.TryParse with NumberStyles.Integer allows a leading sign and surrounding whitespace. It rejects decimals, and it also rejects numbers too large for an int rather than throwing. Both bounds are inclusive.

Tests should cover these cases:
- an empty value, with the optional flag on and off
- the exact minimum and maximum
- values one step outside either bound
- a decimal string
- non-numeric text
- an int value that is not a string